The Swift storage code carries leftover clutter that makes it harder to read and sets off compiler and analyser warnings. Some locals are assigned but never read, some expressions have redundant parentheses, and some calls are written in a needlessly verbose form. We want this tidied up so the code reads cleanly and the warning list is short enough that real problems stand out. Observable behaviour must not change at all.

In this file, `Unpublish` and `ResendActicationEmail` each store the result of `_session.Request(...).CheckAnswer()` in a local called `response`. Neither method reads that local. The call matters only for its side effect: `CheckAnswer` probably throws on a failed answer. So I can drop the assignment and keep the call as a plain statement, and the request and check still run exactly as before. In the hash-generation lambda, the source of the `referenceSizes` query has an extra pair of parentheses around `UnprotectedAsSwiftStorableObject(c, reference)._segments.Segments`. Removing them changes nothing about evaluation. I am not renaming the misspelled `ResendActicationEmail`. Other code probably calls it by that name, so renaming it would be a change to the API, not a cleanup.

The same kind of tidying applies in the related files. Chained `Concat`/`ToArray` replace the static `Enumerable` calls. The `IEnumerable<long>` cast before `Concat` goes away, and so do the redundant parentheses around `HexStringToBytes`. The `(object)` casts on the `StorageError.FileNotFound` comparison are dropped; I still need to check what `==` means for that type, in case an overload behaves differently from reference equality. In the signing code, the unused regex and the temporary `d` go. No new test is needed. The existing tests for publish/unpublish, activation-email resend, and segment hashing with and without a reference object should pass unchanged.